Test scripts for rooms can only reach a room through the name of an active object found by path. Rooms built by the user have no name a script can know in advance, and the small option buttons (rename, demolish, resize, lock, pause) sit on the room's panel on the room-button canvas rather than under the room itself. A script should be able to pick a room by the floor cell where the user sees it, and to reach that room's panel buttons and components as if they belonged to the room. That way room tests read the way a user acts on the floor.

Today FindObject splits the path on slashes and resolves the first part with GameObject.Find. It then walks the remaining parts either by child index or by Transform.Find. The component lookup asks the resolved object for a type found through SceneData.FindType, falling back to the class name string, and throws HostError if nothing matches. For a room dragged out on the floor, none of this works well. The room has no stable name, and the panel that carries its small buttons is a separate object. That panel is a roomButton whose rS_ points back at the roomScript, and it lives on the room-button canvas, not under the room.

I'll let the first path part start with "@" followed by "X,Z", parsed as two ints. RoomAt scans every roomScript and returns the first whose span from posX to posX+sizeX and from posZ to posZ+sizeZ contains the cell. The span takes Min/Max on each axis because the size may be negative depending on drag direction, and both bounds are inclusive, so the walls count too. If no room matches, it throws "no room at" with the cell. PanelOf finds the roomButton whose rS_ is that room. FindObject falls back to the panel only at the first child step, and only when the room itself lacks that child, so the room's own children still win. The component lookup likewise tries the panel only after the room fails. Addressing the canvas by index, as "CanvasRoomButtons/0", still works, but that depends on the order of panels.

Overlapping rooms would return whichever roomScript comes first from FindObjectsOfType. A malformed cell would throw a parse exception rather than HostError, which is probably acceptable for test scripts. A test should build a room, address it by a floor cell such as "@4,4", and click a panel button like gui_objects[18] through that path. It should also check that a cell outside every room reports "no room at".